The Android map helper that draws routes and markers is hard to read because of unclear local names. The polyline decoder carries an odd "Fn" prefix. Its character array is spelled `polylinechars`, and it casts chars to int where no cast is needed. The marker-click handler passes a vague `data` into the selection command. A camera update is called `cu`, and a marker-adding helper stores the result in a variable misleadingly named `map`. I want these names to describe what they hold, with no change in behaviour, so the decoding and selection logic can be read and maintained with confidence.

The polyline decoder is a private static method named FnDecodePolylinePoints. It turns an encoded string into a list of LatLng. Each coordinate is built from 5-bit chunks offset by 63, carries a continuation bit at 32 or above, and is zigzag-decoded and scaled by 1e5. It returns null on empty input. If a latitude has no longitude after it, the loop breaks and that point is dropped. The logic is fine, but the names get in the way. "Fn" says nothing, `polylinechars` is inconsistent with camelCase, and `mLatLng` looks like a member-field prefix on a local. I'll rename the method to DecodePolylinePoints, the array to polylineChars and the point to latLng.

The explicit `(int)` cast on `polylineChars[index++] - 63` is redundant. In C#, subtracting an int from a char already promotes to int, so dropping the cast leaves the value of next5bits unchanged. I'll keep the loop conditions and both break checks exactly as they are: `next5bits >= 32 && index < Length`, the `index >= Length` check after the latitude, and the `index >= Length && next5bits >= 32` check after the longitude. This is a readability pass, not a fix to how truncated input is handled. I won't touch the zigzag expression or the Convert.ToDouble division either.

In the marker-click handler, `data` is the key of the `_annotations` entry whose marker Id matches, so it is a callout Id. Calling it calloutId matches the existing comment. FirstOrDefault on a dictionary still yields a default pair when nothing matches, so a null key still reaches SelectionChangedCommand. The helper that adds a marker stores the AddMarker result in `map` and then returns it. The name is simply wrong, since it holds a marker, so I'll return `_googleMap?.AddMarker(marker)` directly. The camera fit code uses `cu`, which becomes cameraUpdate. The padding of 100 and the call to SetRoute afterwards stay as they are.

DecodePolylinePoints is private, so its only caller is the route-drawing code that decodes `Routes[0].OverviewPolyline.Points`, and that call site has to change with the rename. Nothing outside the class can reference it. Still, I should probably search the project for the old name in case a comment or a partial class mentions it. The same clean-up suits a few other files. A recycler scroll listener has CanLoadMessages, which reads better as CanLoadMore, and it needlessly casts recyclerView again when mvxRecyclerView is already in hand. The masked edit text widget uses two locals called `aux` that would read better as slotPositions and filtered. I'll do those in the same pass so the naming is consistent.

One thing I'm not changing: the route code allocates `new LatLng[decodedPoints.Count]` right after the decoder call. The decoder returns null for an empty string, so that line could fail on an empty overview polyline. The rename leaves that behaviour exactly as it is today, and it deserves its own look rather than being folded into a pure rename.

Since the private method isn't reachable by tests directly, a test would have to come through the route path or through reflection. Any tests should pin down the decoder's behaviour so the rename and the cast removal are provably neutral. Worth checking are a known encoded string decoding to the expected coordinates, null or empty input returning null, a trailing latitude without a longitude being dropped, and a clicked marker with no match sending null to the command.